The report screens carry stale `using` directives for namespaces that are unused or no longer exist, such as `GalnoTix.Model`. Some code also qualifies types through that old namespace. The report code should reference only the namespaces it uses, so it builds cleanly and stays readable.

This report code imports both `GalnoTix.Model` and `GalnoTix.model_cs`. It builds its result list as `new List<Model.vw_cdn_r1_report>()` while querying `vm.vw_cdn_r1_report`, filtered to rows with `cust_supp_type == 1` and an `InvoiceDate` between the two dates, inclusive. The explicit `Model.` prefix is the only thing holding onto the old namespace. I will drop the directive and write the list type as plain `vw_cdn_r1_report`. That type then has to resolve through the imports that remain, probably `model_cs`, where the context's entity lives. I still need to check that no second `vw_cdn_r1_report` is in scope to make the name ambiguous, and that the list's element type matches what the query returns.

The sibling report and screen files get the same cleanup. In the invoice-opening switch, the `UserControl_Masters` qualifier becomes `UserSide`, which only makes sense if those transaction controls now live there. That needs confirming. The filter and the date bounds stay as they are. For testing, building the whole solution with no unresolved-namespace errors is the main check. A run of this report over a known date range should return the same rows as before.